When a robot subscribes to an instrument's aggregated candles after a test has already loaded today's data, its first read does not include the trades made since then, so it works from stale bars. The first subscriber's read should reflect the current state of today.

SubscribeToAggregate currently takes the aggregated item, increments Subscribers and subscribes the market-trades stream. If a test or other read loaded today's data while no one was subscribed, no trades were folded into that cached day, yet it probably still counts as loaded. The first subscriber then reads those frozen bars. So the moment the subscriber count goes from zero to one is when the cached today can no longer be trusted. I use the value Interlocked.Increment returns, compare it to 1, and mark today's cached day as not loaded via GetCachedDay(DateTime.Today, false, null) and SetIsLoaded(false, ...). That makes the next read ask the archive again. Later subscribers skip this, since the stream is already feeding the day.

GetCachedDay may return null when nothing is cached, so I use the null-conditional call. Marking the day stale is cheaper than dropping the item. A test should take the last bar after a test read, pause, subscribe, and check that an OldSchoolDataGetter read returns a later or bigger bar. It should unsubscribe in a finally block.